Backup and restore sometimes lose the first error lines that the external tool writes to stderr. Those lines miss the log and the collected error text, so a restore that should fail can be reported as a success, and a backup's failure message can be incomplete. Every stderr line, from the very first, should be captured and logged. That way failures are detected reliably and the error messages are complete.

In both the backup and restore methods, the process is started and `BeginOutputReadLine` and `BeginErrorReadLine` are called right away. Only after that is the `ErrorDataReceived` handler attached. Once asynchronous reading begins, lines can arrive on a background thread before the lambda is subscribed. With no subscriber, those lines are dropped. For restore this matters most: any stderr line, warnings included, is supposed to put text into `sErreur` and throw `BRIDATOMySQLException`. If the only error line comes out early, `sErreur` stays empty and the restore looks successful. Backup has the same race, so its `sErreur` and its "Sauvegarde : " log entries can be missing the first lines.

The fix is to subscribe first and then begin reading. I move the two `Begin…ReadLine` calls below the handler in both methods. Adding locking or a delay would not help, because the gap is an ordering problem, not a timing one. The comment says parameterless `WaitForExit` also waits for the async readers to drain. That still holds, so `sErreur` is complete when it is checked. I should also check whether an `OutputDataReceived` handler is attached elsewhere, since it would need the same ordering. A test should run a process that writes to stderr immediately on start-up. For restore, it should assert the exception is thrown. For backup, it should assert the first line reaches `sErreur` and the log.